Building broker writer group transport parameters from the SDK's broker writer group transport data does not compile. The requested delivery guarantee from the SDK is assigned directly to our own property, which has a different type. The parameters must populate correctly so the build succeeds.

In the constructor that copies values from brokerWriterGroupTransportData, most fields are strings, and they fall back to string.Empty when null. RequestedDeliveryGuarantee is different: it takes the SDK's value as is, but our property is typed as UABrokerTransportQualityOfService, our own enum. C# has no implicit conversion between two distinct enum types, so the assignment fails. The comment there already says the SDK enum value is taken as given, meaning no remapping was intended.

An explicit cast is the lightest fix that matches that intent. It does assume both enums share the same numeric values, which I still need to confirm against the SDK definition. If a value ever falls outside our enum, the cast keeps the raw number instead of failing, which matches the "taken as given" policy. A mapping switch would only be needed if the numbering diverges. A test should round-trip each defined SDK value and check that the property holds the member with the same name.